Several load task types and the ResourceLoadDel handlers each repeat the same steps. They load the asset, set Finished, check that the prefab exists and log a warning if it doesn't, skip the work if the requesting object is gone, then instantiate and copy the prefab's name. Prefab and effect loading behave almost identically, but each keeps its own copy of this logic. I want that behaviour defined once so every load path stays consistent. EffectLoadTask's delay and delete times should also accept fractional seconds.

Right now LoadTask.Execute assigns m_Asset from ResourceLoadDel.Load(m_Path) and sets Finished. OnLoadUI, OnLoadStoryAnimation, OnLoadSound and OnLoadModel in ResourceLoadDel repeat those two lines instead of calling anything on the task. PrefabLoadTask and EffectLoadTask each cast m_Asset to GameObject, warn with their own label ("prefab not found" vs "effect not found"), skip instantiating if the owner is null, instantiate, and copy prefab.name. I'll move the load into a public Load() that Execute calls and that the ResourceLoadDel handlers call too. I'll also add a protected Instantiate(what, owner) on LoadTask that returns null both on a missing prefab (after the warning) and on a destroyed owner. A null return cannot tell the two cases apart. That's fine because neither caller needs to, though EffectLoadTask must still invoke m_OnLoad either way, as it does today.

PrefabLoadTask now only fires m_Callback when an instance exists, which matches its earlier early returns. OnLoadModel keeps its own prefab check after Load(), which probably deserves a look later. Separately, m_DelayTime and m_DeleteTime become float, so callers passing ints still compile. Whatever consumes those fields probably needs checking for integer arithmetic. A test should cover a missing path (warning logged, null), a null owner (no instance, no warning), and the instance name matching the prefab name.